Several methods in CameraMain_S use throwaway local names that make the code hard to follow. The marker object parented under Tar is called Trigger even though it is named "Box" and has no trigger role. The screenshot routine uses t and b. The save routine uses mo for the JSON text. The frame-rate check uses num1 and num2 for the sum and the average. I want these locals renamed to say what they hold, so the capture, save and FPS-downgrade logic reads clearly. Behaviour must stay exactly as it is.

Right now the setup method creates a GameObject called Trigger, names it "Box" and parents it to Tar. The comment above it explains that it is added last so the early-exit scan never sees it on the first pass. So the object is a marker, and calling the variable Trigger wrongly hints at a collider or event. The screenshot coroutine waits for end of frame, reads the screen into t, applies it, encodes it into b and writes b to fileName. The message coroutine serializes DataManage_S.Instance.ma into mo and writes it. The FPS check adds list_fps into num1, divides by updateCount_Frame into num2, and compares num2 with 30f while curState_Frame is 0 and with 20f in the next state. None of these names say what the value holds.

My plan is a rename that stays inside each method: boxMarker, screenTexture, pngBytes, json, fpsSum and fpsAverage. Every one of these is a local, so nothing outside its method can refer to it. I leave fields such as list_fps, updateCount_Frame and curState_Frame, and the class name, alone. Renaming them could touch other partial parts of CameraMain_S or serialized data, and that is beyond the aim here. I also keep the existing comments, since they still describe the logic correctly. That includes the note that the average divides by updateCount_Frame rather than the list count.

There are few edge cases. I have to make sure each new name doesn't shadow or clash with an existing field or local in the same scope. json is worth checking against any member of that name, and screenTexture and boxMarker are unlikely to clash. The string "Box", the texture format, the 30f and 20f thresholds, and the order of operations all stay exactly as they are. That means the scene hierarchy, the PNG output and the downgrade state changes cannot move.

No other file needs to change, because locals are invisible to callers. There is no new behaviour to test. Confirming the project compiles, and that a screenshot, the JSON save and the FPS downgrade still behave as before, is enough. If anything, a check worth keeping is that the child named "Box" is still created under Tar after the setup pass.